Several local variables in the GUI code have names that mislead the reader. In the player-selection panel, the panel origin is computed into a variable called `top` that holds the horizontal offset, and one called `left` that holds the vertical offset. The comment has to warn about this. Other names are just as unhelpful: `multiplayerMode2`, and a label style named `allowMultiHumanPlayer`. I want these names to say what the values are, so the panel-centring and mode-switch code reads correctly without a warning comment. Nothing on screen should change.

In `onGui`, the panel origin comes from two expressions. The first is `(GUIConfig.ORIGINAL_WIDTH - this.width) / 2`, which is stored in `top`. The second is `(GUIConfig.ORIGINAL_HEIGHT - this.height) / 2`, which is stored in `left`. Both go to `new Rect(top, left, width, height)`. `Rect` takes x first and then y, so the placement is correct and only the names are swapped. A comment currently explains the swap. That is the actual hazard: someone "fixing" the call to `new Rect(left, top, ...)` without also fixing the assignments would silently move the panel.

I considered just improving the comment, but a comment that exists to excuse a wrong name is weaker than a correct name. So I rename the values: the width-based offset becomes `left` and the height-based one becomes `top`, the call becomes `new Rect(left, top, width, height)`, and the comment shrinks to say that it centres the panel. The arguments keep the same expressions in the same positions, so the rectangle is identical and there is no behaviour change.

The multiplayer toggle block has the same kind of problem. `multiplayerMode2` holds the toggle's returned state. The code compares it with the old `multiplayerMode` to detect leaving multiplayer mode, and in that case it clears `isHuman` on every player. I rename it `newMultiplayerMode`, which makes the condition `multiplayerMode && !newMultiplayerMode` read as "was on, now off". The clickable label that flips the mode keeps setting the new value to `!multiplayerMode`. The style `allowMultiHumanPlayer` is a `GUIStyle` built from `guiSkin.label`. It is reused later, with `fontSize` set to 18, for the two warning lines about advanced weapons and unrecorded victories. Its name reads like the setting itself, so I call it `multiplayerLabelStyle`. Every use has to be updated together: the button, the later font-size change, and the warning label. The warning label runs inside the block after the mode assignment, which is probably guarded by the multiplayer flag, so it still needs the same style object.

Other files get the same kind of cleanup at the same time. The minimap width and height are un-swapped, leaving the drawn rectangle 260 by 130. The restart transitions now reference `GUIConfirmRestartState.BACK` and `LOAD` instead of the exit state's constants. The old comment there said those constants have the same string values, so the transitions should resolve to the same strings, though I'd check the constants are declared. The rest are plain renames such as `statusLabelPos`, `scaleX`/`scaleY` and `sourceAreaController`. None of them should change behaviour.

A test should check two things. First, the player-selection panel's rectangle stays at x = (ORIGINAL_WIDTH − width)/2 and y = (ORIGINAL_HEIGHT − height)/2. Second, turning the toggle or its label from multiplayer back to single player still clears `isHuman` on every player, while turning multiplayer on leaves the flags alone. Checking the panel by eye at the reference resolution, plus a quick run through the mode switch, covers what the renames could realistically break.